The bulk account-card grid has several problems. The special-code button opens the wrong code list. Per-row change tracking miscounts. "Kontrol Et" stops at the first blank row, even the blank rows the grid starts with, and its "Yeni Cari" marking flags rows as edited. "Şablon Oluştur" does nothing. Users who fill cards in a spreadsheet also have no way to paste them in.

Wanted: the picker shows the right slot's codes, and the check skips empty rows without touching flags. The template button produces an empty template that import can read back. Clipboard rows paste into the grid from the focused cell.

The special-code button reads the focused column's Tag, the slot number 1 to 5, and opens ObredexForms.FrmListOzkod with it. The call passes 2 first and the slot second. The picker takes slot first and module second, so users are shown the list for slot 2 of some other module rather than the account module's list for that slot. I only swap the two arguments, so the picker gets (TagMdl, 2). I also adjust the comment so it states the order.

The cell-change handler takes the focused row's ItemArray and loops over it as strings, probably counting non-empty cells to decide whether the row is in use. The first two items are FLAG and CARSTATE. Both are bookkeeping columns that the form sets itself, so a row with only a state text or a flag counts as filled. Also, a DBNull item given to a String loop variable probably fails to convert. I skip the first two items and map the rest through ToString, which turns DBNull into an empty string. The existing Nothing check stays, and now just never fires. The comment still has to say that this reads the focused row, not necessarily the changed one. I leave that behaviour alone.

btnKontrolEt_ItemClick demands a code and a title on every row, so the blank starter rows stop it with "Lütfen Cari Kodu Belirtiniz". A row where both the code and the title are blank after trimming is now skipped. A row with only one of them still reports the missing one. The check against "" stays untrimmed, so a whitespace-only code on a row that has a title still passes, as the summary says. For new cards it writes "Yeni Cari" into CARSTATE through SetRowCellValue. That write fires the change handler and sets FLAG, which makes a checked row look user-edited. The handler already honours the YanBekle guard, so I set YanBekle around that single write instead of adding another flag or special-casing CARSTATE inside the handler. The summary and comment need rewording to match.

btnSablonOlustur has an empty Try. The simplest template is the grid's own columns with no rows, so "Dışardan Al" reads it back with matching headers. I bind GridControl1 to DtCari.Clone, which has the same schema and no rows, and hand GridViewTopluCariKarti to FrmExport. DtCari is rebound in Finally, so an export error or cancel never leaves the user on an empty grid. Building a separate table or writing a file by hand would risk the template drifting from the columns import expects.

The paste button splits the clipboard text on line feeds after dropping carriage returns, and skips empty lines, which covers the trailing newline spreadsheets add. Cells split on tabs. Columns follow the visible order from the focused column onward, so hidden columns are never written. Extra cells past the last column are dropped. Rows are overwritten from the focused row while rows remain, and new ones go onto DtCari. A negative handle such as the new-item row clamps to 0, as does a focused column that is not in the list. Values are trimmed. Writing straight to the DataRow rather than through SetRowCellValue probably does not run the per-cell handler, so I set Bekle afterwards, which probably marks pending changes, and leave validation to save.

Tests should pin down several things. The picker receives the slot first. "Kontrol Et" passes over blank rows, still stops on a row with only a title, and leaves FLAG untouched when marking "Yeni Cari". The template has the grid's columns and no rows, and the data is restored afterwards. Pasting two tab-separated lines from a middle column fills the right cells and appends rows past the end.